The binary loaders carry redundant `(int)` casts on values that are already integers, such as the string-length constants passed to `GetString` and literal offsets added to `pos`. They add noise to parsing code that is already dense. I want these loaders cleaned up with no change in behaviour.

In `DQ_ACTION_HEADER.Load`, the file-type string and each entry of `name_tbl` are read with `rawData.GetString((int)FILE_TYPE_LEN, block:false)` and `(int)NAME_LEN`. Elsewhere, `BATTLE_TABLE` advances past what its comment calls padding with `rawData.pos += (int)1`. The literal `1` is already an int, so that cast does nothing. For the two constants, I need to check their declarations. If they are declared as `int`, the casts are no-ops and dropping them changes nothing. If they are some other type, such as `uint` or `long`, removing the cast would either fail to compile or force the constant to change type. Any such change would have to keep the same values.

Other loaders probably have the same pattern, so I'll sweep them in the same pass rather than touch one file. I'm keeping this a pure cleanup. I won't revisit the padding skip or the offset arithmetic, and read order and widths stay exactly the same. A useful test loads a known action file before and after and checks that `szFileType`, `name_tbl` and the data that follows are unchanged. The build succeeding already covers most of the risk.